When the right mouse button is pressed over empty screen space and the cursor is then moved across a scroll control, the scroll can start dragging and its thumb moves. Nothing was pressed, so nothing should be dragged. We want a right-button press that starts off every control to leave the dragged object empty, the scroll undragged and the thumb where it was.

The only change is a new test in the UI tests. It uses UiScene with the "Scroll" NIScrollMesh and the "Thumb" NIButtonMesh, sets the percentage to 0.5, and notes the thumb's position. It puts the cursor at a point offset from the scroll, settles a frame, and presses button 1, which is probably the right button. Then it moves across and onto the scroll in three steps with UiScene.MoveTo. While the button is still held it checks that BaseObject.DraggedObject is null and that scroll.isDragged() is false. After releasing, it checks that the thumb's x is unchanged to 3 decimal places. The release sits in a finally block so a failing assert cannot leave the button stuck for later tests.

Whether the input handling already behaves this way, or whether a drag can start from hover alone, is something I still need to check in the drag code. The test is the contract: a drag may begin only on an object that was under the cursor when the button went down. Checking while the button is held catches a drag that starts while held but leaves no trace after release. The final thumb check catches a position change even if the drag flag clears. Splitting the path into steps makes sure the cursor actually passes over the scroll.